The marker colour setup copies each pixel out of originalSource by rebuilding a new Color from its r, g, b and a fields, one per marker. It is long and noisy for what is just a copy. It should read as a plain assignment, with no change in behaviour.

Right now markerx, markery, markerz and markerl are each built with new Color(...) from the four channel fields of originalSource at p0x, p0y, p0z and p0l. Color here is a value type, probably UnityEngine.Color. If so, reading an element already yields an independent copy, and the field-by-field constructor gives back the same four channels. So the code only adds length and gives sixteen chances to mistype an index. Assigning originalSource[index] straight to each marker keeps the values identical. It also keeps the markers independent of later writes to the array, provided Color is a struct, which I should confirm. The clamping just above, such as p0l being forced to 0 when negative, stays as it is. Indexing still happens at the same four positions, so out-of-range behaviour does not change.

A similar pixel-copy pattern in another view file, for begincolor1 and begincolor2, should get the same treatment for consistency. A test only needs to check that each marker equals the source pixel at its clamped index, including the p0l clamped-to-zero case.